The value style type exposes two unclear alias properties, ffh and ffi, which duplicate Theme and Layout under names that say nothing. The aliases should be removed so there is one clear name for each style member. The map overlay code that still uses the aliases needs to keep rendering its rows exactly as before.

In the value style type, ffh simply returns Theme and ffi returns Layout. Font, Brush and Background already give readable names for the same members. Because ffh and ffi are opaque, readers have to look up what they mean. In this overlay, both AddColoredRow calls that build TitleLabel pass ValueStyle.ffh as the font argument. One is the destination-name branch and one is the ToDmsString position branch. Another AirportMapLayer call passes ffi and ffh for the "no header" row. I am dropping the two aliases. I will point each caller at Theme, and point the ffi caller at Layout, rather than renaming the aliases to something friendlier. That way there is no extra layer at all.

The property bodies return exactly what the callers will now read, so behaviour does not change. The antialiasing, shadow and DrawLocationImage hookup stay the same. Once the aliases are gone, the compiler will flag any remaining ffh or ffi uses elsewhere, so a full build is the real check. A visual check of the title row in both branches should show the same font and colours as before.